Opening an Amaterasu document folder in the viewer fails today because the check for whether a folder is an Amaterasu folder is unimplemented and throws. The viewer should recognise such a folder when Amaterasu support is enabled, so it can be handed to the liview viewer.

Right now IsAmaterasFolder throws NotImplementedException. Any caller that asks whether a path is an Amaterasu folder crashes instead of getting an answer. I need a plain yes/no. When Amaterasu support is off, the answer is false. Otherwise a folder counts when it directly holds page images, because liview is given such a folder with -image. I test each file with Preview.GetFileTypeRaw and return true on the first FT_Image hit. I use the raw type rather than a broader classification because only real images matter here. The check is non-recursive on purpose: subfolders would make ordinary folders with nested pictures look like documents.

The edge cases all return false and never throw: support disabled, a null or empty path, or a directory that does not exist. The file loop needs System.IO. Tests should pin down each of those false cases, a folder holding one image (true), and a folder with only non-image files or images only in subfolders (false).